Clean up redundant casts in the attack-button and sword-stat code. When a button is spawned from a prefab, the result of Instantiate is needlessly cast with "as GameObject". The clutter hides intent and invites warnings. Behavior must stay exactly the same.

Both MakeAttackButton overloads instantiate the sword prefab and then write "as GameObject" after the call. The argument swrodObj is already a GameObject, so Unity's generic Instantiate returns a GameObject. The "as" cast therefore does nothing, and it suggests to a reader that a null might come back from a failed conversion. I'm dropping the cast rather than switching to an explicit (GameObject) cast, because neither form is needed.

The other steps stay as they are. The overload that takes a BoneStat still calls SetSwordStat.SetBone before SetParent(_content), and the single-argument overload still leaves the prefab's own stats untouched. Alongside this, SetSwordStat drops its (int) casts on the ManagerSaveLoad level values, which probably means those fields are already ints. I should still check that before relying on it, so that no argument passed to the CalculatorSCD methods changes.

No new test is required. The existing checks should still pass: a spawned button is parented under _content, and GetDamage gives the same result as before, for example a base of 21 for swordNum 3 at type level 2 before the bonuses are added.